When the minigun aims at an enemy, it never starts scanning the target. As a result, the scanner indicator never appears and the gun never reaches a locked-on state. Aiming at an enemy should start a scan that ends in a lock. The test harness should report whether the gun is locked, so this behaviour can be checked.

In the fire script handler, a raycast hit tagged "Enemy" only applies damage when gunStartFiring is set. Nothing there starts the scanTarget coroutine, so the scanner object and the targetLocked state are never driven by aiming. I want to start scanTarget the first time an enemy is hit, guarded by !onceAgain && !isTargetLocked, and set onceAgain before starting it. That way a held aim does not launch a new coroutine every frame, and an already locked target is not rescanned. Hits on untagged or environment objects must leave the scanner off.

In the program's status line, I'm adding "locked {gun.isTargetLocked}" after the barrel angle. Tests can then assert on the lock. A new test should aim without firing and check that the scanner becomes active, then play further and expect "locked True" with targetLocked active and the scanner hidden. The existing untagged-rock test should also assert that the scanner stays inactive.